In the background-design button setup loop, the local holding each entry of bgDesignButtons is named `go`. That reads like a GameObject, but it is a button. Renaming it to match what it holds makes the loop easier to read, and behavior must stay the same.

The loop walks bgDesignButtons by index. For each entry it builds a key from SaveManager.design.bgList[i] plus "_trump" and registers the entry in bgDesignButtonDict under that key. If GetLockedCards() contains the key, it locks the entry's LockedView. It also attaches OnSelectBackground to the entry's onClick. Because the element has onClick, it is a button, yet the local is called `go`, the usual shorthand for a GameObject. That misleads anyone reading the dictionary registration or the lock call. I'll rename it to `button`, in step with the similar naming cleanup going on elsewhere in the project.

The rename touches only this loop's local. The index handling, the key format, the bgList-length assumption in the comment and the TryUpdateBG call after the loop all stay as they are. No test is needed beyond confirming that the code still compiles and that locked backgrounds still show as locked and respond to clicks.